The switch in FMCDataWriter that handles FMC keypad input is hard to read and maintain. Almost every case stores the keypad text in a throwaway local with a meaningless name such as tr, en, w, qa, pokm, A or d. The alternate-airport case builds its channel by casting a bare number. The arrival ICAO local in the company-route check is misspelled. I want every local to say what it holds and the alternate-airport channel to be named directly, so the cases can be reviewed against each other. What the FMC stores, echoes, logs and queries must stay exactly the same.

Each case in the FmcFunc switch follows one of a few shapes. Most read FMCScreenRenderer.Instance.GetKeypadText() into a local, echo it through _input.GetFMCReader().SetSubTextAndClear and log it when debug is set. Set_FlightNumber also writes the text into _flightplanProfile._flightNumber. Set_GroundTemp parses the text as an int and reprints it, and it breaks out when the parse fails. Set_AlternateAirport and Set_Runway send queries to AirportsDB. The locals are named tr, en, w, er, q, fu, al, qa, an, co, to, qe, az, qu, su, du, pq, pp, A, d, pokm, pokl and poki. None of these says what the value is. That makes it easy to miss a case that logs or echoes the wrong variable.

The locals probably got these odd names because every switch section shares one declaration space for locals. Reusing a name like "text" in each case would not compile. I keep one distinct local per case and give each a descriptive name: flightNumber, cruiseTemp, groundTemp, tropo, blockFuel and so on. I have to check that none of the new names clashes with another local or parameter in the method, such as flight or costindex. The compiler will flag any clash, so that check is quick.

The alternate-airport case is the one place where the cleanup could change behaviour. It sets int index = 6 and passes (FMCLRButton.FmcFunc)index as the channel. The comment there says the settings carry that channel back with the database result. Writing FMCLRButton.FmcFunc.Set_AlternateAirport is clearer, and it also survives reordering of the enum. Before I rely on it, I need to look at the FmcFunc declaration and confirm that Set_AlternateAirport is the member with value 6. If it is not, the result would go back on a different channel than it does now. The QueryType (Airport) and QueryMode (Input) locals, and the FMCQueryRequest local r, are each used once. I inline them into the constructor and the VerifyData call so the case reads as one request. The request still carries flight, the same settings and a single-element array holding the raw keypad text.

In the runway case, A and d become runway and departure. The departure != "" guard stays as it is. Both requests keep the same arguments and order: first the runway with the airport under GetDepRunwayInputSettings, then the runway alone for verification. In WriteToCORoute, activeRRICAO becomes activeARRICAO to match activeDEPICAO, and its comparison with userICAOinput[1] is unchanged.

I am deliberately not merging the echo-only cases into a shared helper, even though the repetition invites it. Each case logs its own label, so a helper would mean a larger change. I want this one to be a rename that a reviewer can check line by line. Every log label and format string stays exactly as it is.

Tests should pin down that nothing observable moves. A flight number typed on the keypad must land in _flightNumber and be echoed. Ground temperature "007" must echo as "7", and empty or non-numeric text must leave the field untouched. The alternate-airport request must carry Set_AlternateAirport, Input mode, the Airport type and exactly the keypad string. A runway entry with an empty departure must take the error branch. With a departure set, it must issue both requests with runway and departure in that order. The company-route check must still match departure against the first input and arrival against the second.